The Potion Commotion tests cannot exercise the recipe book. Its scene needs the same missing-ingredients pop-up, not-enough-rox pop-up, rox counter and buy sound that Flick 'n' Mix's recipe book has. Today that setup is locked inside the Flick 'n' Mix recipe-book builder, so the other suite would have to copy it. The two games' recipe books should be assembled from one shared setup, so that a full choose-a-recipe-and-brew test can be written for Potion Commotion.

The Flick 'n' Mix test helper builds a "RecipeSelect" child and adds a FlickNMixRecipeSelectController. In the same method body it then creates several pieces. The first is the MoreIngredients pop-up with its three ingredient images. Then come the not-enough-rox pop-up and a currency counter with rox and stars labels. Last is the "Recipes" child, which gets a RecipeSelectView and a recipe line prefab. It wires all of these into the controller, including `_buySound`, `_moreIngredientPopUpView`, `_notEnoughtRoxPopUpView`, `_currencyCounter` and `_recipeSelectView`. The pop-ups, counter and sound are not specific to Flick 'n' Mix. Potion Commotion's book controller probably needs the same fields, since both controllers seem to derive from BaseRecipeSelectController. The recipe list is different, because Potion Commotion uses PotionRecipeLineView lines.

I'll split the shared part into an internal static helper that takes the book GameObject and a BaseRecipeSelectController. It builds the two pop-ups and the counter and sets the buy sound and those three fields. The Flick 'n' Mix builder keeps the "Recipes"/RecipeSelectView part and `_recipeSelectView` for itself. Making it internal rather than private lets the Potion Commotion suite call it while building its own scene. Typing the parameter as the base class means the reflection-based `Set` calls have to find those private fields on the base type. I still need to check that `Set` walks up the hierarchy, or that the fields are declared on the base.

The order changes a little: the buy sound and the pop-up and counter fields are now set before the Recipes child is created, which should not matter. The existing Flick 'n' Mix tests must keep passing unchanged. The new Potion Commotion test should pin down that choosing a discovered recipe spends its foods and hides the book button.